The space pistol soldier's two attack spots don't work as designed. When its coin flip skips the first spot, it just starts shooting where it stands instead of going to the second spot. A soldier that finishes at the first spot walks home even when it still has shots owed at the second spot. It should reach and use the second spot in both cases, so both positions get used.

When the even coin flip comes up true, the soldier ends up with `needHitsPos1 == 0`, probably set inside the `halfChance` branch. `InitializeControl` then sets `_nextState` and `_lastState` to `ShootingUnitState.Attack`, so it attacks from its spawn point and never walks to any spot. In the shooting logic, once `needHitsPos1` reaches 0 the default next state is `MoveHomeFromFirstPosition`. Only when `needHitsPos2 < 1` does it pick randomly, weighted 5 to 5, between going home and going to the end. So a soldier with hits still needed at the second spot is sent home and skips them. Both paths bypass the second position.

The fix uses the existing movement states rather than new logic. Skipping the first spot becomes `MoveToSecondPosition`, and finishing the first spot becomes `MoveFromFirstToSecondPosition`. The `needHitsPos2 < 1` override stays as it is, so a soldier with nothing to do at the second spot still leaves. I also update the coin-flip comment to describe the new behaviour. A few things still need a look. The `MoveToSecondPosition` state should lead into attacking on arrival. The `halfChance` branch should give `needHitsPos2` a positive value, because the start-up path has no `needHitsPos2` check. Tests should pin down three things. A true flip should lead to `MoveToSecondPosition`. Finishing the first spot with second-spot hits pending should lead to `MoveFromFirstToSecondPosition`. With `needHitsPos2 < 1`, the state should be home or end.